Nothing checks what happens when a passenger claims the Free Trial Ride while a paid ticket is still in the basket. The free order should hold only the free ticket, with the basket emptied first and the passenger taken to purchased tickets. Without a test, a regression could go unnoticed.

The existing cart and pay tests use WithInBasket("Single", "Adult") to put a paid single in the basket. They then check what phone.Tap returns and what phone.Server.Log recorded. None of them covers the free ticket path when the basket is not empty. My worry is that the free claim reuses the cart. If the Adult single is left in it, the order would carry two tickets, and the paid one would go through as free. I expect the app to clear the cart before claiming, but I still need to check that in the claim flow.

No app code changes, so I only add a test in the same style. It fills the basket, calls DeviceScreen.Back() to leave the basket screen, and taps "Free Trial Ride". It then checks three things. The tab bar shows PURCHASED as selected. The log has an entry starting with "DELETE /api/v2/cart ->". The log also has an Order entry ending with "1 ticket(s), Free (BH-App)". Contains checks only that each entry exists, not their order. That is enough here, because an order with exactly one ticket already shows the Adult single was left out.